The static factory methods on the entity classes, such as CreateDocente, build their object in a local variable named just "d". That name says nothing and reads badly. Each factory's local should be named after the entity it builds. Behaviour must not change.

CreateDocente creates a new Docente, sets codigo, dni, nombres, apellidos and celular from its parameters, and returns it. The whole time it is held in a local called "d". The same single-letter name turns up in the sibling factories: CreateCurso, CreateUsuarios and CreatePresidentes. In Usuarios and Presidentes a variable named "d" is especially misleading. I am renaming the local in each factory to the lower-cased entity name: docente, curso, usuarios, presidentes. The parameter names and the assignments stay exactly as they are.

This is a rename of a local variable only. Method signatures, parameter names, attributes and the values assigned do not change. The one thing to check is that the new name does not clash with a parameter or member in the same method. For Docente none of codigo, dni, nombres, apellidos or celular is "docente". I still want to scan the other factories for the same clash. Any test of CreateDocente just needs to confirm that each argument still lands in the matching property.